Across the robot attack scripts, local variables holding a weapon's InfoWeapon component are named InfoWeapon, the same as the class. Every reference is therefore ambiguous to read: infoWeapon.type_weapon sits right beside InfoWeapon.TYPE_WEAPON.BAN_XA and looks like a static access. Some scripts also spell their attack coroutine "ationAttack1". I want these names tidied to normal camelCase and correct spelling so the scripts read clearly, with no change in how any robot attacks.

In RobotR4's first-attack method, the GetComponent<InfoWeapon>() result from objectAttack1 is stored in a local named InfoWeapon. That local is then read in comparisons such as InfoWeapon.type_weapon == InfoWeapon.TYPE_WEAPON.BAN_XA, where one side is the instance and the other is the enum nested in the class. C# resolves this, but a reader can't tell at a glance which is which. The same local feeds skeMain, AttackWeapon() and indexDam. The second-attack block has the same pattern with objectAttack2 and damAttack2. I'll rename the local to infoWeapon and leave InfoWeapon.TYPE_WEAPON as the type reference. Some other robot scripts already use infoWeapon as a coroutine parameter, so this matches.

This is purely a rename. The order stays the same. For BAN_XA the robot activates the weapon, sets skeMain, calls AttackWeapon(), and only afterwards assigns indexDam; the existing comment records that, and fixing that order is out of scope here. The STRIKE path still only activates the weapon. The same rename goes into RobotR5 and RobotR7. In R6, R7, R9, R12 and R14 I also correct ationAttack1 to actionAttack1, both the declaration and every StartCoroutine call and comment. StartCoroutine is given the IEnumerator directly, not a string, so a missed call site would fail to compile rather than fail quietly. A quick grep should confirm nothing still names ationAttack1 or uses the upper-case local. There's no logic to test; a compile plus an attack with a BAN_XA weapon and a STRIKE weapon should show unchanged damage and firing.